The tutorial play test never checks the tutorial's highlight target. It should confirm that the target object is visible while the player is asked to enter a name, and hidden a short while after the name is submitted. Without this check, a stuck or missing highlight goes unnoticed.

The test taps through to step 12 and asserts that Tutorial_Click_Button is inactive. It then types "Hero", calls Game_Control.SelectName, and checks the player name, Tutorial_Step and Frank's text. It says nothing about the Target object that Tutorial_Control uses to point at the UI. I want to cover both states. Target should be active at step 12, before the name is entered. It should be inactive after SelectName, once the tutorial moves on.

The target is reached through the Control_Panel#Tutorial_Control path, probably because that instance sits under the control panel and the plain name may not resolve to it uniquely. Hiding probably isn't immediate, since it may be animated or deferred, so I let the game run with "frames 20" before asserting "Target inactive". Twenty is my guess at enough time, not a measured value. The quit and prefs assertions stay as they are.